Tune the soccer simulation. Strikers' shots feel weak and easy to stop, and goal kicks keep being judged "safe" at ranges where defenders still get back to the ball. I want harder shots and safe goal kicks that only count when the ball really clears the danger zone, so matches play more convincingly.

SoccerScene sets up a parameter block, prm, with tunable distances and forces. Right now MaxShootingForce is 30 m/s, below the ball speeds a real shot reaches. MaxPassingForce is 18 and the dribble forces are 6 and 7.5, so shots do stand out from passes, but not by much. MinDistanceForSafeGoalKick is 20 m, which is probably too short for a clearance to be called safe. The fix is plain tuning: raise the shooting force to 35 and the safe goal-kick distance to 30.

The kick-accuracy and strike-attempt settings could be changed too, but what bothers me is shot speed, not direction. I leave them alone, along with the passing force and MinDistanceForRandomGoalKick at 15. I still need to check where MinDistanceForSafeGoalKick is used. It should be a lower bound, and a longer one should not make the safe-kick search fail all the time. A check should confirm that shots stay reachable and that goal kicks still get chosen.